During a scan, the progress window can hang and never return when more items turn up than were counted and the counted total is small, under ten. A small test disk is enough to trigger it. The bar should keep growing its total and the scan should finish normally. The window should also close once, cleanly, when its close timer fires.

When the current position passes the counted total, the update routine grows tProg inside a Do While loop. Each step adds tProg * 10 \ 100. With integer division that step is zero whenever tProg is below 10, and it is also zero when the total is 0. So if pProg is larger, the loop never ends and the UI thread spins. Large totals are fine, which is probably why this has gone unnoticed on real disks. I'll add one to each step, so every pass raises tProg by at least one: 1000 becomes 1101, 8 becomes 9, and 0 becomes 1. I could simply set tProg to pProg. But the ten-percent growth leaves headroom, so the loop doesn't rerun on every new item. I'll keep that shape and fix the stall, in both the path-type and file-type branches, and update the comment to match.

Separately, tmrClose_Tick calls Me.Close but leaves the timer running. It could tick again if the form lingers or is reused, so I'll disable it first. Tests that scan a small FAT32 image, and that press Exit mid-scan, should run to completion without hanging.